The "Special Place" achievement (CRAZY_PETE_SPECIAL_PLACE) is meant to unlock when the player arrives at Crazy Pete's special place. Today it is tied to the desert-enemies-killed counter with a requirement of 1000, so it can unlock from killing enemies instead. It should be a one-off achievement that no progress counter can unlock.

In MoonlighterAchievements, CRAZY_PETE_SPECIAL_PLACE currently has StatID "DESERT_ENEMIES_KILLED_NUM" and StatRequirement 1000f. Its description says "Arrive at Crazy Pete special place", which has nothing to do with kills. Any logic that unlocks achievements when a stat reaches its requirement would grant it once the desert kill count hits 1000. That is probably a copy-paste slip from a kill-count entry. I want the entry to follow the non-stat form: StatID as string.Empty and StatRequirement as 0f. That way it is only unlocked by an explicit call when the player reaches the location.

I'm not adding a dedicated stat for arriving somewhere. It is a single event, and a counter with a requirement of 1 would just be extra state. I still need to check two things. First, that the stat-driven unlock path skips entries with an empty StatID rather than matching on an empty key or treating 0 as already reached. Second, that something actually triggers this achievement on arrival. A test should confirm that raising DESERT_ENEMIES_KILLED_NUM to 1000 no longer unlocks it.